GetCityArea, GetProvinceArea and GetDistrictArea in GartetecArea do nothing. Whatever ID or district name is passed, M_Left, M_Right, M_Bottom and M_Top stay as they were, which is 0 for a fresh object. So a caller cannot fit the map to an area. Each method should set the four bounds to the rectangle that encloses the active scenic spots of that city, province or district. When the area has no active spots, the bounds should stay exactly as they were, so a caller's current view is not overwritten with zeros or nonsense.

Today all three area methods have empty bodies. The doc comment on GetCityArea says this outright: the method leaves the four bounds at whatever they were, 0 by default. GetProvinceArea and GetDistrictArea are empty in the same way. Nothing in the class ever fills M_Left, M_Right, M_Bottom or M_Top from the data.

The rectangle I want is the extent of the active spots. M_Left is the minimum SmX and M_Right the maximum SmX. M_Bottom is the minimum SmY and M_Top the maximum SmY. A spot counts only when SsState is '1'. Spots reach cities through T_SsToCity. Cities reach provinces through T_City.ProvinceID, and provinces carry a DistrictName in T_Province. So the three queries share one shape and differ only in how far they join and what they filter on: sc.CityID, c.ProvinceID or p.DistrictName. A spot linked to several cities can appear more than once after the join, but duplicates change neither a MIN nor a MAX.

One option is to load every matching spot and fold the coordinates in C#. Letting SQL Server compute the aggregates is simpler and returns a single row. That raises a catch. An aggregate query without GROUP BY returns one row even when nothing matches, and in that row every column is NULL. Casting DBNull to double would throw. I could test each column with IsDBNull, but adding HAVING COUNT(*) > 0 is cleaner: when no spot matches, no row comes back, the read loop never runs, and the bounds stay untouched. That matches the behaviour the task asks for. I read the columns with a direct (double) cast, which assumes SmX and SmY are float columns. I still need to confirm that against the schema.

For the connection I use DBConnection.GetConnection(), the same helper the rest of the business layer probably relies on. I pass the city ID, province ID and district name as parameters and don't build them into the SQL string. A null districtName has to be sent as DBNull.Value, because a parameter added with a plain null counts as not supplied when the command runs. A null name then matches no province, so the bounds stay as they were. I open the connection, read, and close it. The file needs System for DBNull and System.Data.SqlClient for the ADO.NET types. The doc comment on GetCityArea should now describe the rectangle and the no-spots case, not the empty body.

Edge cases: a city whose spots all have a SsState other than '1' behaves like a city with no spots. An area with a single spot yields a degenerate rectangle, with left equal to right and bottom equal to top. That is correct, and any padding is the caller's job. Unknown IDs behave like empty areas.

The tests should fix two behaviours against the sample data. First, GetCityArea(101) gives Left 120.10, Right 120.50, Bottom 30.10 and Top 30.25. Second, for an ID with no spots, such as 999, bounds preset to 1, 2, 3 and 4 come back unchanged. The empty case matters most, because without the HAVING clause it would throw instead of leaving the bounds alone. Similar checks for a province and a district would be worth adding later.